The room-login tests repeat the same long setup in each test: add Ann's account, sign her in, wait for CheckCalibrationDataState, go to the room login, wait for the login menu, let it open, and find its error text. The booked-time theory holds a copy of what the first test does. When that flow changes, every copy has to be fixed by hand and the copies can drift apart. I want each test to set up this shared start in one short step, so the body shows only what differs: which room exists and what gets typed and checked.

Both tests in this class reach the room login menu the same way. They add Ann's account with SocialManager, sign in through the SignInTests helpers, and wait up to 1800 frames for CheckCalibrationDataState. Then they call world.App.GoTo to WaitLoginState, poll for a LoginMenuController for up to 600 frames, run 10 more frames so the state has opened the menu, and look up errorMessageText. The two copies match except that only the first has comments, including one that explains the 10-frame wait. After that the tests differ only in the room they add to world.Server and in what they type and assert.

I'll move the shared sequence into a private method in the test class. It signs Ann in, opens the room login the way the avatar setup state's confirm does, and returns the menu. Both tests need the error label as well as the menu, so it comes back through an out parameter. I prefer that to a tuple or a small result type because the call sites stay one line and read naturally. I'm keeping the helper in this class rather than putting it beside SignInTests' helpers. It is specific to the room-login step, and nothing else probably needs it yet. I'm not making it a constructor or fixture setup either, because each test has to add its room and compute its timestamps first, and the theory needs the current time per case.

There is one ordering change I have to think through. Today AddRoom runs after sign-in has reached CheckCalibrationDataState. With the helper, each test adds its room before calling it, so the room exists on the fake server before Ann signs in. I expect that to be harmless, because the room id and password are only checked when confirm is pressed in the menu. Still, I should look at whether anything during sign-in or calibration lists or caches rooms, since that would change behaviour. In the booked-time theory, `now` is now taken before sign-in rather than after it. That widens the gap between the recorded time and the confirm press by the sign-in frames. The offsets in the InlineData cases are in hours, so this shouldn't push any case across a boundary, but it is worth keeping in mind.

The asserts inside the helper keep their messages and frame limits, including "no login menu", so a failure still points at the same step. The ten-frame pause and its comment go into the helper, so the second test now gets that explanation too. TypeAndConfirm and the per-test assertions stay as they are. The request-control window tests are getting the same kind of treatment with their own local helper, and there is nothing here to share with them.

No new behaviour is under test, so the check is that both tests still pass and still fail for the same reasons. The empty-id, unknown-id, wrong-password and correct-password sequence must behave as before. Each booked-time case must still show the LoginFailed prefix followed by its reason. If either test starts failing at the sign-in or menu-wait step after the move, the most likely cause is the AddRoom reordering, and the assertions should make that easy to see.